The screens that work with a pool (check-in, the kiosk, the panel draw, the master/service pool screens) need more from the pool itself than it offers today. There is also a bug: when "all days" is chosen in the attendance-day list and only checked-in jurors may be drawn, nobody is available, because that entry lists no jurors. "All days" should mean "currently checked in". The pool should also give the screens their check-in lists per group and day, live availability and excused counts, a one-line summary, and juror lookup by typed id, scanned bar code or swiped driver's license.

Today GetPoolJurorsForDraw skips inactive and excused jurors and, if a group with a number is given, jurors from other groups. When onlyCheckedIn is set and a PoolAttendance is passed, it keeps only jurors whose id appears in that day's PoolAttendanceJurors. The screens are getting a synthetic "all days" entry, and PoolAttendance now has an ALL flag for it. That entry is a real, non-null object with no date and no juror rows, so the current check drops every juror. The fix is to treat a non-null ALL attendance the same as a null one, so the draw falls back to each juror's checked-in state. I also need to update the summary comment so it says this.

The screens need the pool to answer several questions they would otherwise work out themselves. For availability I want the panel metrics to go through GetPoolJurorsForDraw and then count IsJurorQualified, instead of repeating the filters. That way the number on screen can't drift from what a draw would actually take. The selected group, attendance day and the "allow non-checked-in" setting sit on the pool as IgnoreDataMember properties, so they never serialize. OnMetricsChanged raises PropertyChanged for the metric names and SimpleInfo without touching Dirty, because a recount isn't an edit. MetricJurorsExcused counts the stored Excused flag on purpose. MetricAvailableForService requires ReturnedAndQualified only when master/service pools are enabled and the "only pull qualified" setting is on.

The check-in list needs care. Given a real day, I set each juror's IsCheckedIn from whether that day lists them, and only then filter by group and checked-in state. I do this for every juror, not just the ones in the group, so the kiosk sees the whole pool as it stands for that day. This depends on the new setter on PoolJuror.IsCheckedIn. I only assign when the value differs, to avoid needless change events and dirtying. The ALL day leaves the stored flags alone. I still need to confirm that PoolGroup exposes ALL and SetJurorCount, which UpdatePoolGroupCounts relies on.

For lookup, a positive number is first tried as the pool juror id for bar codes, or as the juror id for the typed variant. If nothing matches, the input falls through to a driver's license search, because a license number can also be all digits. GetDLPart pulls the DAQ element out of a license bar code, or on the stripe's second track the digits between the six-digit issuer number and '='. When neither form matches, it returns "", and the trimmed input is compared as is. A juror can have several rows in one pool after a move. So FirstNotMoved prefers rows without MovedToPoolId, then active ones.

Edge cases to watch: null input, where lookup ?? "" and NullSafeTrim probably cover it, though I should check the extension. Zero or negative numbers skip the id path. A bar code whose DAQ sits at the very start, after a newline or record separator, or right after "DL". UpdateFirstGroupAppearenceDate does nothing without a start date or without group 1. UpdatePoolStartEndDates copies a service pool's dates onto every juror in the master pool.

Tests should cover these cases:
- A draw with onlyCheckedIn and the ALL attendance item returns the checked-in jurors, not an empty list.
- A real day still restricts the draw to that day's rows.
- GetPoolJurors rewrites IsCheckedIn for a specific day and leaves it untouched for ALL.
- A numeric lookup with no matching id falls back to the license number.
- A moved-out row loses to the row still in the pool.
- GetDLPart extracts the number from a sample bar code and a sample track-two string, and returns "" for plain typed text.